In the admin center page's server-information section, several local variables have misleading names. One name has a typo ("serevrName"), the server domain is held in "scriptPath", and the processor count is stored in "memory". Anyone reading or extending this code could misread what each label shows. The variables should be named for what they actually hold. The page should display exactly the same values as before.

The page loads a few server facts into locals and copies them into labels. Server.MachineName goes into a variable misspelled as serevrName. SERVER_NAME, the domain, sits in scriptPath, which suggests a file path. The NUMBER_OF_PROCESSORS environment variable lands in memory, so Label8 looks like it shows memory when it really shows a processor count. The comments already say "服务器名称" and "服务器域名", so the names are what is wrong, not the data. I rename them to serverName, serverDomain and processors and update the assignments to Label2, Label3 and Label8 to match.

This is a pure rename. The values fetched and the labels they feed stay the same. I keep it to renaming rather than changing which environment variable is read, because altering what Label8 shows is a separate decision. The markup's caption for Label8 might still say memory and probably needs a look. These are method locals, so no other file references them. A check only needs to confirm the page compiles and each label renders the same value as before.